In the SetProperties dialog, choosing "Magenta" or "Custom6" as the receipt or journal current cartridge has no effect on the printer. Both colours are valid printer colours, and anyone testing colour cartridges needs them to take hold when Modify is clicked.

The dialog turns the text of the cartridge combo box into a PrinterColors value with a switch on the upper-cased string, once for currentRecPrnColor and once for currentJrnPrnColor. Each switch has cases for CUSTOM5, CYAN, FULL, NONE and others, but none for MAGENTA or CUSTOM6. Those selections probably fall through and leave the colour unchanged. A lookup such as Enum.Parse could replace both switches, but that changes how the other names are handled. I would rather add the two missing cases to each switch, next to their neighbours, and keep the pattern as it is. The journal switch needs the same fix as the receipt one.

The existing SetProperties test in TestProgramTests already sets txtCharacterSet to 850 and clicks btnModify. I'll extend it to also select "Magenta" in cmbRecCurrCartidge inside the same Invoke, then assert that printer.RecCurrentCartridge equals PrinterColors.Magenta, next to the CharacterSet check.